The permission-change audit report writes wrong URLs for entries that point at a document or library. It glues DocLocation straight onto the site URL, which produces malformed or doubled paths. Each entry also shows the role or operation of an earlier entry when it has none of its own. Each row should carry its own correct URL and only its own permission.

Right now, when DocLocation is non-empty, _currentUrl is built as _auditor._siteUrl.Trim("/"c) plus DocLocation, with no separator. DocLocation is server-relative and has no leading slash. For a sub-site such as /sites/audit/finance, a library entry therefore comes out as the site path run together with "sites/audit/finance/Invoices" instead of a clean absolute URL. The fix is to take the scheme and authority of the site URL with New Uri(...).GetLeftPart(UriPartial.Authority), add a single "/", and then append DocLocation. I considered just inserting a slash after the trimmed site URL, but that would still repeat the site's path for any site below the root. An empty DocLocation keeps mapping to the trimmed site URL. The other place that builds "Audit URL" from DocLocation needs the same fix, and its comment should be corrected to match.

ResetCurrentEntry deliberately leaves _currentRoleId and _currentOperation alone. Because of that, an entry such as "Assign unique permissions" inherits the permission from the previous "Add Permission" row. Both fields should be cleared to String.Empty, and the doc comment that describes the carry-over should go. A test on a sub-site should pin down two things: each row's URL, and an empty New Permission on the library row.